The order item view holder finds its price, item id, description, quantity, extended total, separator and PO-link label views by hard-coded numeric resource ids. Those numbers are not stable. They can shift whenever resources are added or the project is rebuilt, and then lookups can silently return the wrong view or null. The lookups should resolve by the generated resource names instead, so the bindings keep working across resource changes. The same clean-up is going on in sibling view holders and fragments.

In the OrderItemsItemViewHolder constructor, every FindViewById call passes a literal integer such as 2131362664. Those values only mean something for one particular generated resource table. If a layout or id is added elsewhere, the numbers can move. The lookup would then return null, or a view of a different type, and the bindings in DoBind would break at runtime without any compile error. The fix is to reference the Resource.Id constants by name. That way the compiler resolves them against the current resource table and catches missing ids at build time.

For each numeric literal, I need to map it to the Resource.Id name that matches the field: orderDetailsPrice, orderDetailsItemId, orderDetailsDescription, orderDetailsQuantity, orderDetailsExtended, orderDetailsSeparator, itemPoLinkLabelLayout and itemPoLinkLabelTextView. Those names have to actually exist as android:id values in the item layout, so I still need to check the layout XML. Otherwise the build will fail, which is at least preferable to a silent mismatch. I'm keeping the generic types (TextView, View, CardView) as they are. A useful test inflates the item layout and asserts that each of these fields resolves to a non-null view of the expected type. Other view holders and fragments get the same treatment in parallel. Some of their comments about raw numeric ids will likely need updating afterwards.